The preview test helper fails whenever any other table preview window is already open, because it expects to find exactly one. It should pick out the preview opened by the button being clicked, so the test result reflects only that button and not what other tests have left open.

Right now Preview asserts that the bar item is enabled, clicks it, pumps messages through AutomationScreensFixture.Pump, and then calls Single() on every TablePreviewForm in Application.OpenForms. That only works if nothing else has a preview open. The fixture probably shares UI state across tests, so a preview that an earlier test left open, or a second window opened in the same run, makes Single() throw. The error then points at this item when the real cause is elsewhere.

I will take a snapshot of the open previews before PerformClick and compare against it afterwards with Except, then still call Single(). Keeping Single() means a click that opens nothing, or opens two previews, still fails, and the error is now about this item alone. Closing the forms or asserting the list is empty first would hide leaks or make test order matter. The using System directive appears unused, so I drop it. Tests should show that a stray open preview no longer breaks the helper.